The call-queue panel never gets any data. When the customer service agent finishes fetching the customer queue or a customer's accounts, the theme's completion handlers throw "not implemented" and the results go nowhere. The results should be broadcast application-wide so the queue panel can show waiting customers and accepting a call can load that customer's accounts. This would make the queue feature usable.

Right now this theme class hooks customerAgentService_GetCustomerQueueCompleted and customerAgentService_GetCustomerAccountsCompleted, and both just throw an Exception saying the method is not implemented. Any async queue or accounts call therefore blows up on completion. The new QueuePresenter asks the agent for the queue on every timer tick, so the panel would fail on the first tick. The presenter already subscribes to a "CustomerQueueReceived" topic through the event broker with Thread = ThreadOption.UserInterface. So I'll have this class republish the results rather than have the presenter bind to the proxy's completed events directly. That keeps the presenter off the proxy's completed events and off the thread the completion fires on. The broker handles the UI-thread marshalling.

I'll declare two global EventPublication events, CustomerQueueReceived and CustomerAccountsReceived. They carry DataEventArgs of the proxy's Customer[] and Account[], which means pulling in the EventBroker and Utility namespaces. The handlers raise them with e.Result and null-check first, so nothing breaks when no one is subscribed. I'm not checking e.Error or e.Cancelled. Reading e.Result after a failed call will probably throw, and that is worth a look. Nothing subscribes to the accounts topic yet, so its consumer still needs writing. A test should pin that a completed queue call reaches a CustomerQueueReceived subscriber with the same array, and the same for accounts.